For school years before 2006, behaviour grades entered in the second-term box are saved without the same adjustment that first-term grades get, so the two terms disagree. Second-term entries for those years should be shifted the same way, so both terms map to the right grade records.

In the first-term branch, the grade comes from the text box. When `Convert.ToUInt32(egitimYiliID) < 2006`, `DavranisNotu` is reduced by 2 before it goes to `getDavranisNotId` (an entered 5 becomes 3 in 2005). The comment there says this shift is applied to first-term entries only. The second-term branch reads `notD2Text`, converts it with `Convert.ToUInt16`, and passes the raw value straight to `getDavranisNotId`. So for older years a second-term entry probably resolves to the wrong `DavranisNotID`, or to none.

The fix is to put the same year check and the same minus 2 in the second-term path, before `AddAttribute`. The first-term comment also has to change to say both terms shift. I'm copying the condition inline rather than factoring it out, to match the existing style. The second-term path has no allowed-code check like the one the first term has, so an out-of-range entry still goes to `getDavranisNotId` as is. That path probably needs a look.

A test should cover a pre-2006 year and check that entering 5 in either term yields the ID for grade 3. It should also check that 2006 and later years are left unchanged.